The place editor in EditorForm no longer builds against the form's control declarations. The code that shows a selected placement and writes edits back still uses short, generic names for its position, rotation, variable and camera-plane controls. Those names no longer match the place controls, and they are easy to confuse with the similar fields in the camera and path editors. Selecting a placement should again fill in its position, rotation, var1–var3 and camera flags. Typing a position or rotation, or ticking camera-plane, should update that placement's data.

The place tab works through a few handlers. When a placement is selected, the loader copies enemy, move and attack types, var1–var3, life, wait, the cameraplane and keepCameraAngle flags, pos, rot and posadd from `MainGame2.PlaceDataList[selectedPlaceGroupIndex].placedata[num]` into text boxes and checkboxes. In the other direction, `OnPosXChanged` through `OnRotZChanged` run `float.Parse` on their box and store the result in the matching component of pos or rot on the entry at `placeListBox.SelectedIndex`. `OnCameraPlaneChanged2` does the same for cameraplane. Each writer first checks that its control is `Focused`, so the loader's own assignments don't write back.

The problem is naming. These handlers refer to `var1Box`, `posXBox`, `rotXBox`, `cameraPlaneCheck` and `keepCameraAngleCheck`, but the form's declarations now give the place controls a `place` prefix: `placeVar1Box`, `placePosXBox`, `placeRotXBox` and `placeCameraPlaneCheck`. The keep-angle flag becomes `keepCameraAngleCheckBox`. The prefix is needed because the same form also holds camera position boxes (`cameraPosXBox` and its siblings), path point and handle boxes, and a laser checkbox. A bare `posXBox` doesn't say which editor it belongs to. The name `keepCameraAngleCheckBox` matches `laserCheckBox`.

I could go the other way and keep the short names in the declarations. I don't want to: the declarations are the single list of what the form contains, and they were named with every tab in mind. Renaming the references is mechanical and keeps the place-editing logic exactly as it is. The posAdd and rotAdd boxes, and the enemy, move, attack, life and wait boxes, already match their declared names, so I leave them alone.

Nothing about behaviour should change. `float.Parse` still throws on text it can't read, such as an empty box or a lone minus sign, exactly as before. The loader still reads the flags through `placeListBox.SelectedIndex` but the other fields through `num`. I keep that mix as it is and don't widen this change. The `Focused` guards must move to the new names along with the values they read. Otherwise a handler would test one control's focus and parse another's text, which could write a load-time value back into the data or skip a real user edit.

Renaming fields in code isn't enough on its own. The designer's event wiring needs a check that `placePosXBox.TextChanged` and its siblings are hooked to `OnPosXChanged` and the other handlers, and that `placeCameraPlaneCheck` is hooked to `OnCameraPlaneChanged2`. If that wiring is missing, edits would silently stop reaching the data. I also need to search the rest of this partial class for any remaining use of the old names. That includes the var boxes, whose change handlers fall outside the section I'm editing and probably refer to them too.

The editor tests drive the form the way a user would and find controls by name. A useful test here selects group 1 and the second placement, then checks that the position and rotation boxes show that entry's pos and rot. It should then focus the X position box, type a value, and assert that `placedata[1].pos.X` changes while `placedata[0]` stays the same. Toggling the camera-plane checkbox while it has focus should flip `cameraplane` on the selected entry. Selecting a different placement should refresh the boxes without changing the data of the placement that was selected before.